In the custom template configuration, the font size a user picks comes out at half that size in the generated Word document. The rule is read in half-points when the document is built, but the editor stores the chosen point value unchanged. Selected sizes should appear in the document as chosen.

Today SelectedFontSize writes its value directly into _rule.FontSize. When a rule is loaded, the stored FontSize is copied back into SelectedFontSize with no conversion. Document generation reads FontSize as half-points, which is the Word convention, so a pick of 12 comes out as 6 pt. I want to keep points in the UI, because that is what users know. So I convert at the boundary: multiply by 2 in the setter and divide by 2 when loading a rule. The other way would be to interpret the value as points in the generator, but that would break any other code or stored rules that already hold half-points.

The load path sets _rule to null before assigning properties so the setter does not write back, and I keep that order. Integer division drops odd half-point values such as 21, so a saved 10.5 pt shows as 10. If the user then changes nothing, the rule keeps 21, because _rule is still null during load. A test should check that a rule with FontSize 24 shows as 12, and that choosing 14 stores 28.